A report saved after running and then reopened does not yet run correctly. Its sheets are bound to the wrong worksheets on load, and its fact maps are not reloaded. Running a reloaded saved report should produce the regions with their amounts, as it did before saving.

The save test reopens a saved report and checks only its design: the sheet name, one design row, and the A1, A2 and B2 contents. Nothing runs the report afterwards. On load in Execute mode, the sheet is bound to the visible worksheet by name. But a report saved after execution has swapped sheets, so the design lives in the hidden copy. I bind to the hidden sheet in Execute mode too, and keep binding by name only when there is no hidden sheet name. Also, ApplySelection removes only the unticked fact maps. Maps whose items ReportController.LoadData cleared are probably never loaded again, so I clear UsedFactMaps and re-add every selected map.

The ExecWb assignment that the Order test makes by hand belongs in StartOn, so every test that starts on an opened workbook gets it. It then has to come out of the Order test. The save test should then assert that the design sheet's Parent is the loaded workbook. It should also click buttonRun and expect North 12.5 and South 7 in A2 to B3.